On the vertical profile view (the overall map and the vertical map form), a vertical that has a curve at a PVI is drawn wrongly. The grade leading up to the curve is drawn bent, as an arc, when it should be a straight line. As a result the profile does not match the actual design: grades look curved and the vertical curve is not shown as the only bent part. The profile should draw every grade as a straight line and only the vertical curve itself as an arc. There should also be a test that guards this behaviour.

When the profile code reaches a PVI that has a vertical curve, it first works out where the curve starts. That point lies prm.tl back from the PVI along the incoming direction theta, so the code computes e and n from pvic.CumulativeDist and pvic.PH. It then calls DrawCurve(n, e, ca) to reach that point. Because of this, the segment from the current start point m_CoordSt to the curve start is drawn through the curve routine with the curve's angle. That segment is the incoming grade, which is a straight line. The end of the curve is computed after this, from the outgoing direction phai, and the curve proper is probably drawn from there.

The fix is to draw that approach segment as a plain line. I build a Coordinate from n and e and draw it with m_CadDraw.DrawLine from m_CoordSt. Then I move m_CoordSt to the curve start, so the curve drawing that follows starts at the right point. Updating m_CoordSt matters. If I drew the line and left the start point alone, the arc would begin back at the previous PVI.

I also considered giving DrawCurve a zero angle instead of using DrawLine. I rejected that because it hides a straight segment behind curve logic. DrawLine states the intent directly and matches how other grades are presumably drawn. I still need to check that the code after the curve end handles the arc and the outgoing grade the same way, and that a PVI with no curve is unaffected. This path only runs where a curve exists.

For the test, I use the DesignXml20 fixture and add a vertical with three PVIs: a start at 0, a middle point at 50 with VCR 1000, and an end at 100. I point dc.Vertical.VerticalID at that vertical, the way SelectRoad would, and call SetupData on a VerticalCadControl. Among the CadLineEntity objects, the one starting at E equal to 0 must have a Bulge of 0. Exactly one line may have a nonzero bulge, and that line is the curve. Together these checks show that the grade is straight and that the curve is still drawn as an arc.